The device-type to communication-type conversion in the TMEM configurator is an identity that leans on an implicit conversion, so the two enums get mixed up and some call sites no longer fit. Sensors loaded from a TISF must still get the communication type they get today.

When I fill in a sensor from its TISF setting, a sensor whose TMIB is known gets USB. Any other sensor gets getSensorDevType(key).ToCommunicationType(). That extension only returns its argument and relies on an implicit conversion between the two enums. I am turning ToCommunicationType into an explicit switch that maps by name, for example UDP_ETHERNET to SMS_ETHERNET. Its return type becomes the App.Forms.Connection CommunicationType. The CommunicationType that s.CommunicationType uses here is probably not that one, so the new extension result may no longer assign.

Here I cast the device type directly instead. That keeps the underlying value the old identity produced, so stored sensor settings do not shift. The topology mapping lookup elsewhere gets the same cast. The USB branch for known TMIBs stays as it is. I still need to check which enum s.CommunicationType really is. A test should check that a TMIB-backed sensor gets USB, and that each other device type gives the same value as before.